The summary page reports a yearly additions total ("adding … per year"), but nothing checks that it counts only contributions still running this year. An addition whose years have run out should drop out, while an open-ended one stays in. This needs to be locked in by a test.

The summary's "adding … per year" figure should total only the yearly additions active this year. In the sample that total is 40,000, including the brokerage's 6,000. No test covers what happens when an addition has a finite span that has already ended, or when one has a start year but no number of years. I am adding a test rather than changing the calculation. I still need to check that the summary logic already handles both cases; the test will show it either way.

In the test, I set the brokerage's StartingYear to five years back with NumberOfYears 5, so its last contribution year is last year. I also set Mary's 401(k) StartingYear five years back and leave NumberOfYears empty, which should mean open-ended. The printed Summary page should then read "adding …34,000 per year". Matching \S+ before the number keeps the currency symbol flexible. While editing, I also move the class's closing brace, which sat on the same line as the previous test's closing brace, onto its own line.